Debit notes created for receivables (NotaDebitoCXC) are saved with a state that does not match the one used for live documents elsewhere. As a result, they may not be treated as open balances. They should be stored as active documents, the same as every other newly issued purchase, sale or receivable.

In this method, the debit note first takes its number from ConsecutivoFactura. Its type is then set to NotaDebitoCXC and its Estado to Nueva, with today's date. The rest of the application is moving to a smaller set of state names. Newly issued expenses, opening receivables and orders now use Activa. The states combo maps "0" to Activa and any other value to Nula. The credit-limit checks compare against Activa. A debit note left in Nueva would probably be skipped by any filter or check that looks for Activa, so it needs to be created as Activa too.

I only change the state assignment. The numbering call still runs before the type is set, and the reference overwrite that follows stays as it is. Other places that still use Nueva, Pendiente, Crédito or Cancelada need a look, and stored rows may need their codes mapped. A test should create a debit note and check that its Estado is Activa and that it is counted as an open receivable.